In the status line, a status message sometimes reverts to "Bereit" too early. A timer started for an earlier message can still fire and clear a newer message before that message has had its two seconds. A message set to stay on screen can also get wiped. Each message should stay up for its full time.

Right now SetStatus sets StatusText and then creates a fresh DispatcherTimer with a two-second interval. That timer's Tick probably restores "Bereit". Nothing tracks the timers, so when two messages come within two seconds of each other, the first timer still fires and resets the second message early. ChangeStatus only sets StatusText. A pending timer from an earlier SetStatus can therefore overwrite a text that was meant to stay.

I'll keep a single static reference to the current timer. SetStatus stops the previous timer before starting its own, and ChangeStatus also stops any pending one. I'm choosing this over reusing one timer or adding a per-call guard because it keeps the current structure and needs the fewest changes. It also handles the first call, when no timer exists yet. The Tick handler should still be checked to confirm it stops its own timer. A test should set two statuses in quick succession and check that the second stays for its full two seconds. It should also check that ChangeStatus right after SetStatus is not reset.